Loading chip data breaks on machines whose system locale uses a comma as the decimal separator. German and French Windows are examples. The saved data writes floats with a period, and the loader reads the position, rotation, scale and colour values using the current culture. On those machines the values come out wrong or the parse throws, so maps load with misplaced, misscaled or miscoloured chips, or fail to load at all. Stored float data should load the same way on every machine, whatever the user's regional settings.

The loader in this file walks a `chip_data` string array with `chip_data_index` and fills each chip's fields. It reads nine transform floats: `positionX` through `scaleZ`. When the `r` token is not "NULL", it also reads four colour components. Each of these goes through plain `float.Parse`, which uses the thread's current culture. The data is comma-split text, and its floats almost certainly use a period as the decimal point. Under a locale like de-DE, "1.5" parses as 15 or throws a FormatException, depending on the value. That explains the locale-dependent breakage.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these float parses. Changing the current thread culture at startup would also work, but it is global and would silently affect UI formatting elsewhere. An explicit provider at each parse site keeps the change local and clear. The `int.Parse` for `index` is left alone. Integers without grouping separators parse the same in practically every culture, so it is not part of this bug. Whatever does the writing should also be checked: if it formats floats with the current culture, saved files would hold comma decimals, and they would need invariant formatting as well. Any other files with the same `float.Parse` pattern need the same treatment. The wave-limit width and height parsing elsewhere is one example. Each file also needs `using System.Globalization`. I should confirm this file has it, because the hunks here only cover the parse calls.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then load a chip record containing fractional position, scale and colour values and assert that the exact expected floats come back. The "NULL" colour branch should also still skip the colour parsing. Negative values and exponent forms should parse the same under both cultures.